After landing, the plane cannot really be driven in the test scene, so the driving tests fake it. The driving test sets a velocity by hand instead of letting Accelerate move the plane. The plane keeps the pitch of its approach when it touches down. Driving in first gear does not carry it nose first with the RPM gauge following the engine. The crash and parking tests never move the plane at all. I want the landed plane to sit level and keep its heading. Accelerate should drive it nose first, with the gauges reading the real motion. Brake should slow it, reverse should back it up tail first, and steering should turn it. Crash and parking should happen after actual driving, and the plane should stay put once either happens. Without this, the tests only prove that the controls set numbers, not that the plane drives.

Today `waypoints` sets `islanded` once the plane is within `reach` of `points[3]` and then returns. It leaves the rotation as the approach left it, so the plane lands pitched. The driving test works around the lack of real motion by assigning `velocity = (0, 0, 10)`. It then checks the gauges against fixed numbers: `800 * 0.0372` for RPM and `36 * 1.2` for speed, which is 10 m/s in km/h. The crash test and the parking test only fire touches, so the plane never leaves w4.

The gear torque is the first real cause. In gear 0 the back wheels get `11 * -3.5f * 50`, which is negative. With wheel colliders facing forward, that torque pushes the plane backwards. I don't want to flip the sign in the gear tables, because the torque assertions already encode it. Instead I'll turn the scene's wheels to face the tail with a 180° yaw, so negative torque drives the plane nose first. I'll also give them an explicit radius of 0.5.

Once the wheels face the tail, wheel rpm comes out negative while the plane moves nose first. In `JCar`, `rpm = Max(idleRPM, rpmSum / driven * Abs(ratio))` then gives a negative product, clamps to idle, and the RPM gauge never moves. I'll drop the `Abs` so the signs cancel. Reverse has a positive ratio and the wheels roll the other way, so it should probably read positive too. The ghost car copies its wheels' local positions from the plane, and it now has to copy their local rotations as well, or it would drive the other way.

For landing, I'll zero pitch and roll at the moment `islanded` is set, keeping `eulerAngles.y`. The plane should then be level with its heading intact. I'll give the rigidbody a mass of 500 so that holding Accelerate gets from w4 to the parking spot in under 4 s. That keeps the parking test's timing sensible.

The driving test should record w4 and hold Accelerate for 2 s. It should then require more than 15 units of travel along +z with almost no drift in x, and `MotorRPM` above 1000. The RPM gauge should read past `1000 * 0.0372`, and the speed gauge should read `CurrentSpeed * 1.2`. Next, holding Brake should set drag to 2 and at least halve the speed. Tapping GearLever and accelerating should select gear 1 and drive z down by more than 1 in half a second, still level. A full Horizontal axis for a second should turn the heading by more than 10°. Both landing tests should also assert that the rotation is within 0.5° of identity.

Real motion loosens the reset check. The plane may have shifted slightly in x or z after `key r`, so I'll compare only the height, to three digits, and keep the heading and zero-velocity checks. The crash test should accelerate for half a second before touching the obstacle. It should then check that the position is unchanged after the 2.1 s wait. The parking test should drive for 3.6 s before the wheel touches and expect z between 55 and 65. It should then hold the position through 3.9 s before `levelcomplete`. Whatever stops the car on crash and on parking probably needs a look, because these tests will now pin it down.